When a frame has several openings and one of them has a triangular profile, every opening processed after it also loses its virtual nogging segment. This happens even when those later openings are ordinary rectangles with no king studs or trimmers. The triangular opening should suppress the virtual segment for itself only. Later openings should get the same nogging they would get if the triangular opening were not there.

Inside the per-opening routine, when `_dontAddVirtualSegmentWhenOpeningHasNoKingOrTrimmers` is false, the code sets that field to whether the opening's profile `IsTriangle()`. The existing comment there already admits the field is never reset. Once a triangular opening sets it to true, the `== false` guard stops it from being recomputed, so every later opening in the `_frame.FrameOpenings` loop skips its virtual segment. The comment also says the joined-opening path and a later block read the field directly and see the carried-over value. The fix is to scope the flag per opening. Before the loop I capture the field's current value in a local. After each call to `AddOpeningVerticalsKingOrTrimmer` I write that value back. This keeps any value the caller set up front and discards only what an individual opening changed.

I am not changing the routine to compute a local flag instead. The field is read in other places, and after one opening finishes the field should again hold the original value. Restoring it in the loop does that with the smallest change. Even so, the joined-opening handling after the loop and the block that reads the field later still need a look. After the loop they will see the restored value, not the last opening's value, and I think that is correct. I will also reword the stale comment. A test should use a triangular opening followed by a plain opening with no king studs or trimmers, and check that the second one still gets its virtual segment. It should also check that a flag already true before the loop stays true.